The desktop view models refer to the device connection-state and device-property enum members under mixed, inconsistent names that no longer line up with a single convention, so the project probably does not build. Every view model should use one consistent set of names so the app compiles and reacts to the right device events.

In this view model, the connection handler sets IsConnected to false only on DeviceConnectionState.Disconnected. A connected state is deliberately left to SetMotorState. DevicePropertyChanged dispatches on DeviceProperty.MOTOR, PEDALS and LIGHTING. Other view models spell the same members as Connected, StateDisconnected, MotorState, MotorRotation, PedalsData and so on. That scatter is the problem, and the upper snake case names, such as DISCONNECTED, MOTOR_STATE, PEDALS_DATA and BUTTON_LIGHTING, are what the code is moving to. I map MOTOR to MOTOR_STATE, PEDALS to PEDALS_DATA and LIGHTING to BUTTON_LIGHTING, since those match the handlers SetMotorState, SetPaddlesData and SetButtonLighting.

I keep the handler names and the logic as they are, so only the enum references change. The enum definitions and every other view model need the same naming, and I still have to check those files for mappings that don't fit. A test should check that MOTOR_STATE, PEDALS_DATA and BUTTON_LIGHTING each call their setter. It should also check that DISCONNECTED clears IsConnected while CONNECTED leaves it alone in this handler.